Clicking a pushpin on the MapPoint map form does nothing today. Users expect a click on or near a pin to pick it, so that the rest of the program (which already listens for a MapClickReturn name) can act on that pin. The click should choose the closest pushpin, ignore clicks far from any pin, and never break the form with an error.

The form already declares a MapClickReturn event that carries a name, and it handles mouse movement by raising MapDontUpdateMobile while ignoring handler errors. Nothing handles a click, though. The map control has a BeforeClick event that gives pixel coordinates. I can turn those into a location with ActiveMap.XYToLocation and compare every pushpin against it. Walking every DataSet with QueryAllRecords covers pins wherever they were added, and I don't need to track them myself. I keep the one with the smallest DistanceTo and return its Location.Name.

A click with nothing nearby must not pick a faraway pin, so the search starts from a threshold of ActiveMap.Altitude / 20. That limit scales with zoom, and if no pin is closer the name stays empty and no event fires. MapPoint COM calls can throw, for example on a click outside the globe, so I follow the file's On Error Resume Next style and clear Err. A test should check three cases: a click near a pin returns its name, a click far from every pin returns nothing, and with two nearby pins the nearer one wins.